The graph history saver quietly reloads all the JSON history files from disk the first time it saves. Loading should happen only when the application explicitly asks for it. Saving should not re-read the files and overwrite what is already in the in-memory hour, week and month lists.

Right now `GraphXMLProcess` keeps a private `_isLoaded` flag. `SaveXMLPerPeriod` checks it and calls `LoadAll()` if it is false, and `LoadAll()` sets it to true. That couples saving to loading. Whenever the first save happens, `LoadAll` re-reads `DataHistory-Hour.json` and the other files into `EntryPoint._hourList`, `_weekList` and `_monthList`. If those lists were already populated or modified by another path, such as a separate instance or an explicit load elsewhere, the save step replaces them. The flag is also per-instance, so each new `GraphXMLProcess` would reload again.

I'll drop the flag and the implicit call, so `SaveXMLPerPeriod` only builds the node and appends it via `AddNode`. `LoadAll` stays public and becomes the single explicit entry point. The risk is startup paths that relied on the lazy load. I still need to check that callers invoke `LoadAll` before the first save, otherwise saving would work against empty lists and overwrite history on disk. A test should confirm that saving never reads the files and that existing list contents survive a save.